The global NVIDIA profile capture writes a header line with the version "0.9.3" typed in by hand. After a release bump it carries a stale number. Saved captures should show the version of the app that produced them, so reports can be traced.

Capture builds a text dump. It starts with a header of "solsaTec", a version, "perfil global NVIDIA" and a timestamp formatted with the invariant culture. Then come a tab-separated column row and one line per setting, read through Session and EnumSettings. The version in the header is a string literal, so every bump has to remember this spot. I will build the header from MainForm.Version. I expect that property already exists, since no other file needs to change, but I still need to confirm it and check its format. The rest of the header, the timestamp and the column row stay as they are.

While I am here I will drop the (int) cast on n in the settings loop bound. It is probably just noise. The bound itself does not move. If n is unsigned, C# compares int and uint by widening both, so the comparison still holds. A test should check that the first line starts with "solsaTec " followed by MainForm.Version.